The water bottle can be killed more than once and can still score after death. After a failed flip ends the run, touching a platform still counts. In mode 14, once the bottle drops near the lava, the death and its burn sound repeat on later frames, and a lava hit can fire again after death. Mode 7 also accepts landings that only the level-based rules allow, when it should use only its own upright test. A dead bottle should stay dead and score nothing, and each mode should apply only its own landing rule.

In WaterBottle, the landing branch for isFlipped == 2 checks mode 7 in its own `if` and then mode 11 in a separate `if`. A mode-7 bottle that fails the mode-7 test therefore falls through to the level-based checks below and can still land. Making the mode-11 check an `else if` keeps mode 7 on its own rule. In LandingRulesByMode I want a mode-7 case that expects 1, Flip(7, 4, 9), next to the existing mode-7 case. The existing mode-7 case's expected value changes from 1 to 0 to match.

The deaths are the bigger problem. The failed-flip path ("Flip 0") calls GameScene.instance.Die() but leaves isFlipped unchanged, so later collisions are still handled as if the bottle were alive. The mode 14 per-frame isNearLava check and the Lava tag collision both call Die without checking whether the bottle is already dead. I will set isFlipped = 3 on the failed-flip path and guard both lava paths with isFlipped != 3, since the code already uses 3 as its dead state. I prefer this to a separate flag. Because the lava collision now needs a live state, the lava test has to call bottle.Flip() after Again(). Again probably does not reset isFlipped by itself; I still need to confirm that.

The tests should pin down three things. First, after the failed landing shows ResultsScene, hitting Platform(1001) and then calling Again() leaves GetScore() at 0. Second, after the mode 14 near-lava death, running about 0.6 seconds more leaves the bottle at y -9.5, and the "burn" clip has played exactly twice in the test: once for the earlier lava hit and once for the near-lava death, with no repeats. Third, mode 7 rejects a case the level rules would accept.

I am also changing how the last-platform bounds are built. They currently start as a one-unit box at the bottle, which stretches toward wherever the bottle is. Starting from an empty box at m_lastTouched fixes that. In the fixture I will create the bottle with Make("Bottle") and not under the game object. This is probably so its transform is in plain world space when the tests set and read positions like -7.5 and -9.5, though I should check that nothing relied on the parenting. The other changes I'm making alongside this one (SubLevel spawn-point removal, center colour, camera shake, LevelMap reset) are separate fixes and do not affect these tests.